The demosaicing loop that turns Bayer samples into a 24-bit bitmap is harder to read than it needs to be. It works out each neighbour's Bayer colour twice, and the same short name is used for two different roles. It should be tidied so the image produced stays exactly the same.

For each pixel, the loop visits the neighbours around (x, y), skipping the pixel itself. It adds each sample to `sum` and counts it in `num`, both indexed by `BayerColor(nx, ny)`. That call is made twice per neighbour with the same arguments. Afterwards the pixel's own sample overrides its own colour, and a loop over `c` from 0 to 2 writes the averages into `line` in blue, green, red order. I want to call `BayerColor` once per neighbour and keep the result in a local. The obvious name for it is `c`.

Because `c` is already the name of the output loop further down, I rename that loop's variable to `rgb`. This avoids having two `c`s with different meanings in the same method, and it makes clear that the later loop walks output channels. The arithmetic, the zero-count guard and the byte order stay the same, so nothing else needs to change. A test should check that converting a sample Bayer frame, edge pixels included, gives byte-identical bitmap output before and after the change.